The categories, departments and vendors code-list forms each carry their own copy of the same save and close handling. That covers validating, ending the edit, saving through the persistence manager, and asking to save on close, plus an empty grid double-click handler. When one copy changes, the others fall behind. These lists should share one implementation of that behaviour and keep only what is actually specific to each list.

Right now xCategoriesForm derives straight from XtraForm and holds its own mPersMgr. Its mSaveButton_Click calls Validate and mBS.EndEdit, then copies each category's Description into CategoryName. Where it finds the matching department, it also fills DepartmentName. Then it saves with cPersMgrSave.SaveAllChanges. mCloseButton_Click asks cPersMgrSave.AskToSave, saves if the answer is yes, and sets DialogResult to OK. xDepartmentsForm and xVendorsForm have nearly the same code, differing only in the fixup before saving and, for vendors, in what closing does.

I am pulling this into a shared abstract base, xCodeListForm. It holds the protected mPersMgr and the controls, and it owns the save and close handlers. It gives each list three hooks: an abstract mNewButton_Click, a virtual BeforeSave that runs after EndEdit and before the save, and a virtual CloseList for vendors to override. I chose hooks over parameterised helpers because each list's special step is already a self-contained block. In categories the name-copy loop moves into BeforeSave unchanged, and the empty double-click handler goes away.

The ordering needs care. BeforeSave must still run after EndEdit, or edits still pending in the grid would not be copied into the names. The designer files probably need a look too: mPersMgr and the control fields must not be declared twice, and event wiring that points at the removed private handlers has to go.

A test should confirm two things. Saving still fills CategoryName and DepartmentName, and closing with unsaved changes still prompts and saves before returning OK.